Fetching a whole master row by code (bound as :CD) currently lives as a private helper on the print-range reservation form (Frmプリント範囲予約). Other screens that need several columns, not just the name, can't reuse it. Make row lookup a shared capability of the common DB object, next to the existing name lookup.

Right now pfcName_Get in clsCommDB runs pfcSQL_Read with an OracleParameter "CD". It returns an empty string when no rows come back and otherwise returns the first column of the first row. Separately, Frmプリント範囲予約 has its own private FncMaster_Row. That helper does the same read through gobjCommDB but returns the first DataRow, or Nothing when the table is empty. FncTenjyo_NT_Get uses it to pull name and phone, and FncNST_Get uses it to pull name, branch and phone. The two helpers repeat the same query-and-take-first-row logic.

I'll move the row lookup into clsCommDB as a public pfcMaster_Row with the same behaviour: Nothing when empty, else the first row. pfcName_Get will then be built on top of it, so the query logic exists in one place. The form's callers switch to gobjCommDB.pfcMaster_Row and the private copy goes away. I could have simply made the form's helper public, but a form is the wrong home for a general DB utility.

pfcName_Get must keep returning "" when there is no row and CStr of column 0 when there is. DBNull handling stays as before, since CStr on a null column behaves exactly as it did. Tests should cover both the empty and the found cases for each function.